The VIP-plus member sales report has no query of its own. It builds its filter parameters and a sum line for sale money and sale count, but nothing in the class turns those into SQL. The report should list, for each member, the net sale money and number of sales from renewal-member (VPS) sale flows, plus the last purchase date and the days since it. Every filter the user can set must apply. The member/branch and item data permissions must also hold, so that operators see only the members and goods they are allowed to see.

Today this service only sets up `_sysVipSet` in the constructor, builds parameters in `GetParams`, and returns a sum expression over `sale_money` and `sale_count` from `GetSumSqlString`. There is no `GetSqlString` override, so the query that would use those `@` parameters has to come from somewhere else. That leaves the report's behaviour split apart and the permission rules easy to miss. The sibling item, class and brand reports have the same gap. I want each one to own its query, built the same way.

I'll add a `GetSqlString` override that reads `t_rm_saleflow` limited to `spec_flag = 'VPS'`. It joins the member, item and the member's branch, left-joins the salesman, and groups by the member's columns. Money is netted with `sell_way`: 'C' counts as 0, 'B' is negated, everything else is added. `sale_count` is `COUNT(DISTINCT a.flow_no)`. `oper_date` is the latest sale, and `day_notconsume` is the days from that date to now. The output names `sale_money` and `sale_count` have to match what `GetSumSqlString` sums.

For the WHERE text I'll use the shared `VipSaleReportWhere.Append` on the result of `GetParams`, rather than hand-writing conditions here. That keeps one condition per parameter, in step with the other three reports. The member/branch grant goes through `AppendGrant` and is skipped for operator "1001". It takes the grant branches, `IsVipManageByAreaActive` from `_sysVipSet`, the `vip_otherbranch_qty` setting and whether the branch is a header. Item permission goes through `SetItemGrant`. If that returns false I append `AND 1=2`, so the result is empty instead of unrestricted.

Unlike the item report, this query has no outer wrapper, so I pass a throwaway builder for outer conditions. I still need to check that none of this report's parameters are routed there, because any that were would be dropped without notice. The salesman join is a LEFT JOIN so members without a salesman still appear, `e.sale_name` is selected so it has to be in the GROUP BY, and I wrap it in `ISNULL` so their salesman name comes out as '' rather than NULL. Counting distinct flows also counts return flows, which is probably the intended "times" figure, but it is worth confirming.

A test should cover these points:
- Netting: a 'B' row subtracts from the money and a 'C' row adds nothing.
- `sale_count` counts distinct flow numbers.
- The latest date and days-since values come from the maximum `oper_date`.
- Each filter in `GetParams` narrows the rows.
- Operator "1001" bypasses the member grant while other operators are limited by it.
- A failed item grant returns no rows.
- The sum line still matches the column names.